The image field that shows when a company code checks out is spelled "sucessImage" in the tenant entry page. The misspelling makes the code harder to read and search. Correct the name to the proper spelling everywhere it is used in the page. Nothing about what users see or how the page behaves should change.

The page has a private Image field, currently misspelled sucessImage. It is created in the constructor from validName at 60 by 60, centered, and starts hidden. It goes into mainStack ahead of resourceNameLabel, tenantEntry and buttonOK. In the text-changed handler it is hidden whenever the code changes. It is shown again, along with enabling buttonOK and turning the entry text green, only when TenantUtil.checkName succeeds and mostRecentCompanyCode still matches the checked code. That stale-result guard stays as it is.

The fix is a plain rename to successImage. It covers the declaration, the construction, the initial IsVisible setting, the add to mainStack, and both IsVisible assignments in the handler. The field is private, so other files should not refer to it, though a quick search of the project is a cheap way to confirm that. Any XAML or reflection lookup by name would also break, and these controls appear to be built in code, but that still needs a look. No test would catch a rename. The build compiling cleanly is the real check. A manual pass should confirm the image still shows for a valid code and stays hidden otherwise.